When several rivers are burnt into a DTM with RiverBurnIn_v2, each river after the first inherits its starting bed height from the last point of the previous river. A high river processed after a low one gets its bed dragged down to the low river's level. Each river should be burnt from its own terrain only, so the output does not depend on river order.

In RiverBurnIn_v2 the loop over rivers.NamedGeometries keeps appending to intersectionPoints and never empties it. The bed is clamped with Math.Min against intersectionPoints.Last().Z minus sideSlope times the distance to the new point, so that it never rises downstream. Because the list carries over, the first point of a new river is clamped against the last point of the previous river, which may be far away and much lower. The existing comment even records this. The fix is to clear intersectionPoints at the top of each river's iteration, which removes that cross-river dependency. I prefer this over changing the clamp to special-case a river's first point: with the list emptied, the existing logic already treats each river's first point as a fresh start. I still need to check that the clamp is guarded when the list is empty, and whether anything after the loop expects the accumulated points.

The test burns a low river along row 1 (value 10), then a high river along row 3 (value 100), on a small grid. Cell (3,2) on the high river is left undefined (-55), so its burnt value probably comes only from the river's own profile. With the call parameters used, I expect 99 there rather than something near the low river's level. The comment describing the carry-over should go with the fix.